The button control has three small flaws. Setting the OFF image does not redraw the button until some unrelated repaint happens, unlike the ON image. The designer's default for TextAlign names the wrong enum type. The text brush used when painting is never released. All three should be fixed.

The turnOFFImage setter only stores the value, and its comment says outright that the change waits for the next repaint, unlike ONImage. That asymmetry makes the button look stale after the OFF image is swapped at runtime. Calling Invalidate after assigning the field matches ONImage and fixes it. A test should set the OFF image and check that an invalidation or repaint follows.

The TextAlign property is a ContentAlignment, but its DefaultValue attribute is built from HorizontalAlignment with "Center". The designer probably can't treat that as the property's default, so reset and serialization misbehave. The correct pairing is ContentAlignment with "MiddleCenter". I still need to check that the field is actually initialised to MiddleCenter, or the attribute will lie. In the paint routine a textBrush is created for each draw and never disposed. I'll dispose it once the string is drawn; a using block would be the alternative, but explicit disposal keeps the method's current shape.